In the model-item check, the local holding the hardware ID is named `test`, which says nothing about its contents. It should be renamed so that the code reads as what it is: the hardware ID from child 1. This is a readability cleanup only, and behavior must not change.

Right now the code takes `model.ChildNodes[1].InnerText` when the item has more than one child, and an empty string otherwise. It strips every asterisk from that value. If nothing is left, it goes on to read the item's `key` attribute. The comment just above already says that child 0 is the install section and child 1 is the hardware ID. Even so, the variable is called `test`, so a reader has to go back to the comment to learn what it holds. Renaming it to `hardwareId` makes the name match the comment. The same name is also being used for the equivalent value in `GetHardwareIds` as part of this naming sweep.

This is a pure rename with no other edits. The `Count > 1` guard stays as it is, the empty-string fallback stays, and the wildcard stripping stays. I am not adding token resolution, and I am not touching `compareWithoutWildcardPossibilities`. The variable is local, so no other code refers to it. Any existing tests should pass unchanged. It is still worth pinning down with a test that an item with a single child, and an item whose hardware ID is only asterisks, are both still treated as empty.